The two methods that open the SQLite database on Android use misleading local names. The database file name is held in a variable called a directory name, and the connection objects are called connection strings. New readers assume the wrong things about where data lives and what is returned. The names should describe the values exactly, with no change in behaviour.

Both the synchronous and asynchronous connection methods build a path by joining the Personal special folder with the literal "AccMobileApp00098". That literal is stored in `dirName`, but it is the database file itself, not a folder. The result is stored in `connString` or `asyncConnString` and returned, yet it is a live `SQLiteConnection` or `SQLiteAsyncConnection` object, not a string. The existing comment already warns that both methods must use the same file name, or sync and async callers would open different databases. The name `dirName` works against that warning by hiding what the value is.

I'll rename the values to `dbFileName`, `connection` and `asyncConnection` in both methods. I considered pulling the shared literal into one constant, which the comment hints at, but I'm keeping this to a rename so the change stays purely cosmetic and the literal stays identical in both places. The path, the logging calls and the catch blocks stay the same, so there is nothing new for a test to pin down. At most, a check that both methods still resolve to the same path would guard the invariant the comment describes.